When the mission countdown on the mission button reaches zero while the player is already in the game, the button keeps its finished countdown, and the next mission only appears after a relaunch. Once the countdown expires, the next mission should open during play. The button should switch to "Mission" and the new mission text should be shown.

Today the next mission is probably only picked when the game scene starts. If the player relaunches while a countdown is running, the button shows the "00h:00m:00s" timer. When that timer hits zero with the game still running, nothing checks again, so the stale countdown stays until the next launch. The fix is to check for expiry on each update of the countdown. When the deadline passes, it should open the next mission the same way a fresh launch would, not just clear the label. That way the button text and MissionText stay consistent.

The test sets mission 1 as completed 24 hours minus three seconds ago. It relaunches and expects a countdown of at most three seconds. It then sleeps past real time, because the deadline is probably compared against wall-clock time, and runs the scene. After that it expects "Mission" and "Stay 20 seconds out of your base". The existing check that the button is hidden after mission 3 should still hold.